The chat command handling in the App.Tiles namespace is cluttered with casts that add nothing. Every use of the local player through GameContext.GetInstance() is wrapped in an explicit (EntityBase) cast, exceptions are cast to object before ToString(), and integer loop counters are cast to float before building Vector3 positions. This makes long lines, such as the sound-play and player-link calls, hard to read and review. Please remove these redundant casts throughout the handler, matching the same cleanup in the skill, input and payment code, with no change to how any command behaves.

The handler reaches the local player in many places: comparing a name against GetName() to skip the player, reading GetPosition() for the sound test grids, passing GetId() to SoundManager.Play and to FormatPlayerLink, calling TeleportTo, and driving animations through e().Play and e().Stop. Each call is written as ((EntityBase) GameContext.GetInstance()). The catch blocks log through Log.ErrorFormat with ((object) exceptionN).ToString(), and the two 64-point sound grids build new Vector3((float) i, 3.5f, (float) j).

None of these casts seems to do any work. Elsewhere, EntityBase player = GameContext.GetInstance() compiles without a cast, so the return type of GetInstance() probably already converts implicitly to EntityBase. Warp(pos) is also called on it directly. The (object) cast on an Exception only upcasts before a virtual call, so the same override of ToString() runs either way. Unity's Vector3 constructor takes floats, and int converts to float implicitly, so the explicit float casts on the loop counters are redundant too.

I want the plain form, GameContext.GetInstance().GetName() and the like, rather than caching the instance in a local at the top of each command. A local would change the shape of each branch and make the edit larger to review. The other files in this cleanup also drop the cast and keep the repeated GetInstance() calls. Keeping this file in line with them makes the project consistent, and the change stays mechanical.

The one real risk is method hiding. If the type returned by GetInstance() declares its own GetName, GetId, GetPosition, GetGameObject, TeleportTo or e() with the new modifier, the cast decides which method is bound. Removing it would then silently call a different one. Before I change anything, I need to check that none of these members is redeclared below EntityBase. Overload resolution on Vector3 stays the same, since the int arguments still land on the float parameters. Exception.ToString() is an override, not a hidden method, so that change is neutral. Truncation in the grid loops does not change either: the bounds still use (int) posi.x and (int) posi.z, which stay as they are.

Other code also needs a look. There is a comment in the payment code saying the cast requires the context instance to be an EntityBase and throws otherwise. Once the cast is gone that comment is probably wrong and should be reworded or deleted. The skill code's packet.Read(data) calls, which drop an (ItemInfo) cast, only make sense if Read accepts EquipSoulData directly. I should confirm that no other overload of Read now becomes the better match.

For tests, the point is that behaviour does not change. Running the grid sound command with the player at x = 10.7 should still make 64 Play calls in total, at height 3.5. Each call should carry the player's id, with i running from 6 to 13 as the comment says. The name check should still return false for the local player's own name. The link command should append a link built from the player's id. The teleport command should still pass the parsed x and z to TeleportTo. The animation toggle should still stop an animation that is already playing and start a new one otherwise. A forced failure in one of the guarded blocks should log the same exception text as before.